The tower loot lookup and the fallback loot table hard-code the floor cycle length of 10 and the raw asset ids 2 and 1 for gems and gold. These values already live in the project's shared tower and resource configuration, so this code can silently drift from the rest of the game if either changes, and the bare numbers are hard to read. The lookup and the fallback table should take the floor cycle length and the gem and gold ids from that shared configuration. Today's rewards should stay exactly the same.

Right now the loot lookup picks an entry from towerLootData with (towerLevel - 1) % 10 and passes a tier of towerLevel / 10 + 1. Floors 1 and 11 both land on entry 0, floor 10 lands on entry 9 but already gets tier 2, and anything below floor 1 falls back to defaultLootData. The fallback builder splits towerLevel into modLevel = towerLevel % 10 and towerStage = towerLevel / 10. It then switches on modLevel and adds a gem item and a gold item, built as AssetStruct(AssetType.Asset, 2) and AssetStruct(AssetType.Asset, 1). The gem amount is towerStage + 1 and the gold amount is (towerStage + 1) * 100. The chances are 2 and 50 on ordinary floors and 10 and 40 on floors ending in 5 or 0.

The problem is that these literals duplicate facts that belong to shared configuration. TowerConfig.FLOOR_PER_STAGE is probably the value the rest of the tower logic uses for stage length. ResourceConfig.GEM_ID and ResourceConfig.GOLD_ID are probably the ids the inventory and UI use for those currencies. If any of those change, this file would quietly give the wrong currency or the wrong cycle. I'll replace the five uses of 10 in the two methods with FLOOR_PER_STAGE, and every gem and gold id in all four switch groups with the named constants. I want the two lookup expressions in the first method to use the same constant so the bounds check and the index can't disagree.

The switch case labels 0 through 9 could also be derived from the constant, but I'm leaving them alone. They describe specific reward layouts per floor position, not a formula, so they can't be parameterised without redesigning the tables. The price of that is that this code only stays correct while FLOOR_PER_STAGE is 10. If it ever changes, the switch needs a rethink anyway. The comments that talk about "ten entries" and "floors 10, 20" describe today's behaviour and stay accurate as long as the constant is 10.

Before relying on this I still need to confirm the constants are really 10, 2 and 1. I also need to check that they are int-compatible with the AssetStruct constructor and the modulo and division here. If GEM_ID and GOLD_ID are swapped relative to the literals, rewards would flip between currencies. If FLOOR_PER_STAGE were anything else, the indexing would change. Either way the change would no longer be behaviour-preserving.

Edge cases stay as they are. A towerLevel of 0 or below still fails the towerLevel > 0 guard and returns defaultLootData. In the fallback builder, a negative floor still gives a negative remainder, matches no case and yields an empty LootData. The remaining literals, 100 for the gold multiplier and the chances 2, 50, 10 and 40, stay put. They are reward tuning, not shared identifiers.

A test should pin down the current mapping. Floor 1 and floor 11 must both select entry 0. Floor 10 must select entry 9 with tier 2. Floor 13 must produce a gold item of 200 with the gold id and a gem item of 2 with the gem id. Floors 5 and 10 must carry the 10 and 40 chances. Asserting the asset ids against the ResourceConfig constants, and the index against FLOOR_PER_STAGE, would catch a later mismatch between this file and the shared configuration.